When the location wait timer is stopped more than once, or stopped while no timer is running, a later wait can time out without ever showing the "waiting for location" warning. A fresh timer's expiry should always show it, and a stopped timer's should not.

Each start of the location wait timer bumps _currentTimerIndex. StopTimerWaitForLocation bumps _expireTimerIndex on every call, and it does this before it checks _timerWaitLocation. The expiry branch exits whenever _currentTimerIndex <= _expireTimerIndex. So redundant stops, such as a stop with nothing running or a second stop in a row, push _expireTimerIndex ahead of _currentTimerIndex. Later starts then land at or below it, and their callbacks quietly skip the warning. The drift builds up for the life of the page.

Making stop idempotent fixes this. Rather than counting stops, I set _expireTimerIndex to _currentTimerIndex, so "stopped" means "no later start than this." I could move the increment inside the _timerWaitLocation check, but that would still depend on that flag staying in step with the starts. Pinning the two indexes together is simpler. I also need to update the comment beside the comparison, which still says each stop increments the index.

A test should call stop twice, or call stop before any start, then start and let the timer expire, and check that the warning appears. It should also check that start, stop, then expiry still shows nothing.